Approval request code in the web infrastructure layer no longer matches the updated Adaxes libraries it is built against. The binary-attribute filter compares the attribute syntax through members that do not fit the new API. Type names such as ApprovalRequestState and Task now clash between namespaces. The file needs to build again, and it should still keep only octet-string and security-descriptor attributes.

Right now the loop asks Context.SchemaOps.GetAttributeSyntax for each property and skips it unless syntax.Type is AdsOleSyntax.OPSYNTAX_OCTET_STRING or OPSYNTAX_NT_SECURITY_DESCRIPTOR. With the updated library, the same check is written against the syntax's ADS type. So I compare syntax.AdsType.Type with ADSTYPEENUM.ADSTYPE_OCTET_STRING and ADSTYPE_NT_SECURITY_DESCRIPTOR. I keep the continue and the comment about schema syntax and entry type as they are. The filter should still let through exactly the same two kinds of attributes. I'm choosing this over casting back to the old OLE syntax values because the ADS type enum is what the syntax object offers now.

The other problem is name ambiguity. ApprovalRequestState seems to exist both in the Core web layer and in the Adaxes models now. Task probably clashes with something in scope as well. I'll add using aliases that point ApprovalRequestState at the Core web type and Task at System.Threading.Tasks.Task. The container class is taking the same approach, casting at the boundary when it fills ApprovalRequestQueryParams. A test should check that octet-string and security-descriptor attributes are still picked up and that other syntaxes are skipped.